Several small methods in the ELOIndexServerBS configuration code put a value into a local variable and then do nothing with it except return or assign it. ELOIXConfig.Clone, ELOIXConfig.ToJson and the ELOIXUrlParser constructor all do this. The extra step adds noise. Tidy these methods so they read directly, with no change in behaviour.

In ELOIXConfig, Clone casts the result of MemberwiseClone into a local named other and then returns it. ToJson stores the output of JsonConvert.SerializeObject, using indented formatting, in a local json and then returns that. The ELOIXUrlParser constructor builds a Uri into a local and then copies it to m_uri. None of these locals is read anywhere else, so they are leftover clutter and not a real problem. Each one can collapse into a single return or assignment.

The cast, the formatting option and the Uri construction all stay exactly as they are. Exceptions from a bad ixUrl are still thrown at the same point in the constructor. I am not touching any logic, such as whether a shallow MemberwiseClone is right for this config. Existing tests only need to confirm that ToJson output, clone contents and the parsed m_uri come out the same as before.